The TRM antenna state configure panel sends its command traffic (the "SEND:", "REC:" and "Failed:" lines, and QMSL_CommandCenter exception text) to the command output screen. Neighbouring InterTech panels are moving this traffic to the shared log area, so it ends up scattered depending on which panel issued the command. The set and get antenna state commands should report to the same log as the rest, with the same text and the same success and failure rules. The file should also keep building cleanly if the command object parser name becomes ambiguous across the imported namespaces.

Both button handlers in this panel, the set-TRM-antenna-state one and the get one, follow the same pattern. They call TargetFactory.Target.MSMMDMTarget.CallAPI with the button Tag as the API name and with a sorted list that CommandObjectParser.GetSortedListFromCommandObject builds from the output command object. Then they post messages with InitiateMessageSend. The "SEND:" line always goes out. "REC:" goes out only when ret == 1, and a "Failed:" line with the button Tag goes out otherwise. In the catch block, a "Failed:" line is always posted, and the exception message is added only when exception.Source equals "QMSL_CommandCenter". Every one of these calls currently targets ControlArea.COMMAND_OUTPUT_SCREEN with the "ADD_WELVIRIO_MESSAGE" key.

The problem is only where the messages go. The other InterTech panels being updated alongside this one (the tuner tune code override, both unified thermistor panels, QueryARA) are moving their command logging to ControlArea.Log, whether they used COMMAND_OUTPUT_SCREEN, Results or Status before. If this panel stays on COMMAND_OUTPUT_SCREEN, its traffic lands somewhere other than the rest of the modem-shared tools. Anyone reading the log would then miss the antenna state exchanges.

So I am retargeting every InterTech message call in both handlers to ControlArea.Log and changing nothing else. The "ADD_WELVIRIO_MESSAGE" key stays. The tuner override panel keeps its key too, so I see no reason to switch to "ADD_QRCT_MESSAGE" here, even though the thermistor panels use that one. The message prefixes, the ret == 1 success test and the QMSL_CommandCenter source filter all stay exactly as they are. I could add a small helper that wraps InitiateMessageSend with a fixed area. That would shorten the code, but it is a wider refactor than needed, and the sibling panels are getting plain call-site edits, so I am keeping this panel consistent with them.

I am also adding a using alias that binds CommandObjectParser to RALNOZA.QRCT.Technologies.Cellular.Common.CommandObjectParser. The file already imports that namespace. The same alias is going into every sibling file, which suggests a second CommandObjectParser is probably reachable through another imported namespace or is about to be. I still need to confirm where it comes from. An alias pins the existing behaviour without rewriting both call sites with fully qualified names. I am not changing how ControlArea resolves in this file. The tuner panel has its own alias to RALNOZA.QRCT.ModuleLib.Interfaces.ControlArea, so I should check that the ControlArea this file resolves to has a Log member and is the same enum.

The edge cases are the paths that already exist. With a non-1 return, SEND and Failed must both reach Log and REC must not. On an exception raised after CallAPI returns, the earlier SEND line already went to Log, and the catch adds Failed plus, where applicable, the message. On an exception from any other source, only the Failed line appears. The get handler mirrors the set handler, so both need the same treatment. Leaving one call on the old area would split a single exchange across two panes.

A test should check, for both handlers, that every InitiateMessageSend call in the success, failure and exception paths uses ControlArea.Log with "ADD_WELVIRIO_MESSAGE". It should also check that the message strings match the current text exactly. It should confirm that REC appears only when ret is 1 and that the exception message appears only for the QMSL_CommandCenter source. A build check should confirm that CommandObjectParser resolves to the Cellular.Common type.